The IPL challenge popup and the IPL challenge screen are hard to read because several names are misspelled or unclear: the 48-hour challenge window is called `lifeSpam`, the gameplay text field is `gamPlayTxt`, the split date parts are `spliData`, and the screen's row object is `_tasksPrefabs`. The date parsing also has redundant conversions and throwaway variables. I want these cleaned up so the code says what it means and both classes use the same wording. Nothing players see may change: which challenge pops up, when, and what text it shows must stay exactly the same.

Right now `IPLChallengePopUp` finds the popup panel and its "gameplay" text in `Awake`, wires every button to `OnClick`, and picks the last challenge in the IPL list as the latest one. While searching for the current challenge, it splits each `challengeDate` on '/', returns null if there aren't six parts, builds a `DateTime` from them, and asks `GetRemainingHoursForChallenge` how much of the window is left. That method adds `lifeSpam` (48 hours) to the start date once the start is before the India-time clock. If a challenge has hours left and isn't already in the saved index, it becomes current. The popup then shows its `storyGameplay` text through `gamPlayTxt`.

None of that logic is wrong for this task. The problem is the names. `lifeSpam` reads like a joke when it means a lifespan. `gamPlayTxt` and `spliData` are typos. `currChallengestartingDate` is long and inconsistently capitalised. `btn` holds an array of buttons. The parse also calls `.ToString()` on values that are already strings, and it copies `challengeDate` into a local that is used only once. This noise makes the date handling look more complicated than it is, and the date handling is the part people will need to reason about.

So I'll do a pure rename and tidy. `lifeSpam` becomes `lifeSpan`, `gamPlayTxt` becomes `gameplayTxt`, and the button array becomes `buttons`. In the loop, the split result becomes `dateParts`, taken straight from `challenges[i].challengeDate`, and the parsed date becomes `startingDate`, which is the same name `GetRemainingHoursForChallenge` uses for its parameter. I'm deliberately not restructuring the search, for example by pulling the parse into a helper or switching to `TryParse`. Those would change how malformed dates behave. That deserves its own careful change, not one hidden inside a rename.

A few details need checking before the rename is safe. `lifeSpam` is a private field with no serialization attribute on its declaration, so Unity probably has no inspector value stored under that name. Still, I'll confirm nothing in a scene or prefab overrides it. Dropping `.ToString()` on a string returns the same value, so `int.Parse` sees identical input. The new local `startingDate` must not clash with any other local in the method that holds the loop, and the compiler will tell me if it does. The public `showPopup` field keeps its name, so serialized data and outside callers are unaffected.

`IPLChallengeScreen` carries the same misspelled `lifeSpam` field with the same 48-hour value, so it gets the same rename. That keeps the two classes consistent, and a search for the lifespan finds both. The same goes for its row setup: `_tasksPrefabs` is really one instantiated row, so it becomes `taskRow`. The `Button btn` declaration and assignment fold into one line. Its date-parsing block has the same `currChallengeData` pattern and should get the same cleanup. I'll also search the project for any other references to the old names, though they're all private and probably used only inside these classes.

A test should pin down behaviour, not names. Given a list where one challenge started less than 48 hours before the reference time and isn't in the saved index, the search should pick it, and the popup text should equal its `storyGameplay`. A challenge whose start is more than 48 hours in the past should be skipped. A date string with fewer than six parts should still give the current result of no challenge. A well-formed date should parse to the same year, month, day, hour, minute and second as before. The same expectations should hold before and after the rename.